The match tests never check how a player leaves a qualifying match early, or which camera view the match after the guide match starts on. Two flows need pinning down. The first is the exit path: the in-match exit button, then the match settings board, then the warning board's confirm. That confirm should send exactly one quit request, send no settlement request, and return the player to the community menu. The second is the camera: after the novice guide match ends, the next match should start on the wide camera view the guide kept, with that view's controller in place.

The test class already drives matches through MenuPlayer and MatchScene, and it has a LeaveForTheMenu helper that runs a match's end through the result board. Neither flow I care about is covered yet. The early exit goes through three clicks: the ExitGame button under "UI Root", then PRIVORAMatchSetBoard and its exitMatch, then PRIVORAExitGameWarningBoard and its confirmButton_. If any link in that chain breaks, nothing fails today. The carried-over camera index is in the same position, since the guide match's end saving the wide view is only observable in the next match.

For the exit flow I start from the menu as a level-20 account, open qualifying through the all-match board and the qualify board's rank button, and wait until PRIVORACoreGameManager.current reaches KickStart. Waiting for KickStart matters because clicking exit earlier might hit the walk-out ceremony's hidden UI. After confirming, I wait for the community scene index together with the qualify button. Waiting on the scene index alone could pass before the menu is usable. The assertions are the ones that separate a quit from a finished match: one game.matchHandler.forceQuitMatch request and zero game.matchHandler.settlementMatch requests.

For the camera I connect, run a Novice MatchScene, call skipTimeOut and leave through LeaveForTheMenu so the end-of-match save happens. I then open a normal match and assert that switchCameras.currentIndex is 0. I also assert that the current camera's PRIVORACameraBaseController is a PRIVORAGodCameraController, which shows the wide view's controller is in place. Checking the index alone would miss a blank child being counted as a view.

Neither test can run on the scene as built now. Scene 9 needs the match UI: the exit button with PRIVORAReturnCommunity, the score board, Other3D, the radar and related pieces. The camera switch needs a second view, cam1, carrying PRIVORANearGodCameraController, and the prefab's current field has to be left empty for Start to fill. The teams also move under a shared PRIVORATeams holder, because the radar checks a player's grandparent. I make those scene changes alongside the tests.